The level event tests for the bullet trigger and the fail-on-cube-touch behaviour fake collisions. They hand a collider straight to OnTriggerEnter, so they would still pass even if the scene objects could never touch in the physics simulation. The tests should make a real overlap happen and let the engine raise the trigger. That way they check what a player would actually see in play.

Right now the bullet trigger test makes a "bullet" object that has only a BoxCollider. It then sends OnTriggerEnter to the trigger by hand with Engine.Send. The fail-cube test does the same, sending a "Fail Cube" collider to the LevelFailOnCubeTouch target. None of this checks that the trigger object has a trigger collider, or that a Rigidbody is present to make the physics report an overlap. The other tests are moving the same way. The shared Character helper is getting a kinematic Rigidbody and a trigger capsule, and the shooting and patrol tests are dropping their own sends. So I want both tests here to rely on real contact.

For the bullet trigger, I give the trigger object a BoxCollider with isTrigger set. I also give the bullet a BoxCollider and a Rigidbody, because one side of a trigger pair needs a body. Both objects are new and never moved, so they probably overlap at their default position. For the fail cube, the target already comes from Scenes.Character, which will carry the Rigidbody and trigger capsule. So I only need to place the cube's collider at the target's position. The assertions stay the same: the people move past z 20.5 and turn_run_0 is set, and the fail panel matches the expected result after 3.1 seconds. Those assertions now show whether the physics actually delivers the event.